Join and GroupJoin misbehave here. A null key from an inner item makes building the lookup throw. A null key from an outer item makes the probe throw. GroupJoin also drops outer items that have no match instead of giving them an empty group. The wanted behaviour is the standard LINQ contract: null keys never match and never throw, and GroupJoin yields every outer item, with an empty sequence when nothing matches.

The enumerator first fills innerKeyToListDict from _Inner, keyed by _InnerKeySelector, then probes it with each outer key. A dictionary rejects null keys. So an inner item whose key is null probably throws while the lookup is built, and a null outer key throws on TryGetValue. The group-join branch also yields only when TryGetValue succeeds, and its comment says unmatched outer items are skipped. That turns GroupJoin into something closer to an inner join. Callers who use GroupJoin plus an empty-default pattern for left joins lose rows silently.

My fix keeps the dictionary and guards on null instead. Inner items with a null key never go into the lookup, since a null key matches nothing. Outer null keys skip the probe. In the group-join branch I always yield, passing the found list or a fresh empty list. The plain join branch still yields nothing for unmatched or null-keyed outer items. TKey is unconstrained, so comparing it to null is false for non-nullable value types, and those behave as before; nullable value types are covered too. I should check whether a comparer is threaded through elsewhere and whether callers relied on the old skipping. Tests should cover null inner keys, null outer keys in both joins, and GroupJoin producing an empty group for an unmatched outer item while order is preserved.